Deleting a document from the viewer has to leave its revision chain consistent. When the deleted record is the last revision of a document, the revision just before it must become the last revision again. Other revisions and unrelated documents must stay as they are. Today this logic sits only behind the viewer's Elimina action, so nothing confirms it against a real table. A regression would leave a document with no current revision. I want the behaviour reachable from the data layer and covered by the archive database tests, next to the Insert and field-deletion cases.

The viewer's Elimina goes through ClsDocumento.CancellaRecord. Deleting a document there is more than removing a row. The record belongs to a chain that shares the same [Padre Revisione], and exactly one member carries 'S' in [Ultima Revisione]. If the record removed is that member, the highest remaining [Numero Revisione] in the same chain, for the same CodiceDitta, has to be flagged 'S'. Because the logic probably lives next to the UI, the archive tests cannot reach it. I plan to expose the deletion as a static entry point on EntityDinamica, EseguiCancellazioneDocumento. It takes the administrator flag, the user, the company code, the document type (which maps to the P_ table), the revision parent, the record id, a further argument whose role I still need to confirm (the test passes -1), and an out error message. CancellaRecord should then delegate to it, so the viewer and the test run the same code.

I prefer moving the logic to the data layer over testing through ClsDocumento. That would pull UI dependencies into the database tests, and the EntityDinamica path fits the existing fixture, which already runs raw SQL through db.Esegui and db.Conta. The promotion must find the remaining revision by [Numero Revisione] inside the chain. It must not simply take the previous IdCampo. It also has to stay scoped to the chain and the company.

The test builds a small P_Contratti table. Documents 1, 2 and 3 form one chain with revisions 0 to 2, and 3 is the last. Document 4 is its own chain, with [Padre Revisione] 4, and is also last. After deleting 3, the test should check that row 3 is gone, that 2 and 4 both carry 'S', and that 1 is still 'N'. This proves the right revision is promoted, the older one is left alone, and the unrelated document is untouched. The boolean result, with the error text as the assertion message, should make any failure readable.